The tree-building method `DalsiVetve`, which lays out revision records as folder and appliance nodes, is hard to read. Its local flags and one parameter have names like `sport`, `sport2`, `sportebic` and `StavInit`. They look like typos of the Czech word for appliance and say nothing about what each flag controls. Anyone changing the tree logic has to trace every assignment to learn what these mean. I want the names to describe their roles so the method can be read directly. The tree's behaviour must stay exactly the same.

`DalsiVetve` builds one branch of the tree for a single `BUFERRow` at a given level and then calls itself for the next level. A switch on `level` picks the node text. At levels 2 to 4 it uses the level name if there is one. Otherwise, when the parent is not already an appliance and the row has an appliance ID, it builds a bracketed appliance node with image 4. Level 5 only does the appliance case. Level 6 adds a measurement-date node, but only when the parent is an appliance and `bufDone1` is set. If nothing fits, the level produces no node. When a node is produced, the method looks for an existing sibling with the same text and reuses its name. Otherwise it adds a new node, prefixed 'P' when `tiskni` is set. It recurses only while `tiskni` is false.

The logic works. The problem is the names. `sportebic` is the parameter meaning "the parent level already placed an appliance node". `sport` means "this level adds no node". `sport2` means "the node at this level is an appliance". `StavInit` stays true until a matching sibling turns up, so it really means "this is a new node". `sport` and `sport2` read as a pair but mean unrelated things, and `sportebic` is easy to confuse with the local `sport2` that feeds it in the recursive call. I will rename them to `rodicJeSpotrebic`, `bezUzlu`, `jeSpotrebic` and `novyUzel`. These are Czech to match `tiskni`, `nodSvoText` and the rest of the method.

The code also invites a bigger cleanup. Cases 2, 3 and 4 are nearly identical and could be merged over an array of level names. The sibling search could also be simplified. I am not doing either now. A pure rename can be checked by eye for equivalence. Restructuring the switch would mix readability work with possible behaviour changes in code where small differences matter. For example, level 6 checks the parent flag positively, while levels 2 to 5 check it negatively. I want the rename to make those conditions easy to review first. Any restructuring can come later as a separate step.

Edge cases to keep intact: the recursive call must pass the per-level appliance flag, now `jeSpotrebic`, and not the incoming parent flag. That is how a second appliance node is kept out of the levels below. The level 6 condition must still require the parent flag to be true. Every `else` branch that sets the no-node flag must keep doing so, because the skip decision hangs on it. Renaming a parameter does not change call sites that pass it by position. I still need to search the project for callers of `DalsiVetve` that use named arguments, since those would break. The doc comment above the method describes 'S' and 'P' node names and does not mention the old identifiers. The inline comment before the recursive call does name `sport2`, so it needs updating to the new name.

Apart from that comment, nothing else should change. No strings, image indices, node-name prefixes or conditions are touched. After editing I will re-read each changed condition against the old one to confirm that only identifiers differ and that no negation was dropped or added.

A test should build the tree from a fixed set of rows. The set should include rows with and without level names, rows with an appliance ID at various levels, and done and not-done rows that reach level 6. The test should then pin the full result: node texts, names including the 'S' and 'P' prefixes, image indices, nesting, and the merging of duplicate sibling texts. Comparing that snapshot before and after the rename shows the behaviour is unchanged. It also guards any later cleanup of the switch.